Opening a replay from a clan chat message right after starting the game, before any battle has been fought in that session, fails. The clan castle flag is drawn from data that only an actual battle fills in. Watching a shared replay should work straight from chat, load the war scene with its warriors, and return to base cleanly.

When a replay is playing and the other user has a clan, ClanCastle sets the pirate or ninja flag from WarEnemyData.Instance.clanInfo.symbol. That object probably only gets filled when the player fights a real battle. So after a fresh start with no battle yet, and with the replay opened from the clan chat, the enemy clan info is probably empty or stale and the flag setup throws. The replay already has the right data: ReplyManager.Instance.GetOtherUserClanInfo() is checked as non-null in that same branch. Both faction branches should read the symbol from it. I could also fill WarEnemyData when a replay loads, but that would mix replay state into live battle state. Using the value the branch already checks is the smaller and more correct fix.

The test should start the game again, open the chat, find the ChatMessageElement whose replay_id matches the fight and call OnViewReplyUI. Then it waits for WarScene with two spawned warriors, asserts that Engine.Exceptions is empty, and taps back to base.